The sound player is supposed to play its first sound on the very first poll. On some machines it stays silent until the interval has passed, for example shortly after boot or after the system tick counter wraps to negative values. The first poll should always play.

PlayerPoll decides whether to play by checking whether System.Environment.TickCount minus m_iTickCount is greater than m_iIntervalSec. m_iTickCount starts at 0, and the comment says this makes the first poll play at once. That only holds if TickCount itself is already larger than the interval. TickCount counts milliseconds since boot in an int. Soon after boot it can be below the interval, and after about 24.9 days it wraps to negative values. In either case the first comparison is false, so the first sound is delayed or skipped. Picking a different starting value for m_iTickCount does not fix this, because any value can collide with some TickCount reading.

I am adding a separate boolean, m_bPlayedOnce, that forces the first play. I set it next to where m_iTickCount is refreshed, and I update the comment to match. After the first play, the elapsed check is a difference of two TickCount readings, and int subtraction wraps consistently, so the interval logic should still hold across a wrap. The name m_iIntervalSec is unclear, since the comment says the value is in milliseconds, but I leave it as it is. A test should pin down two things. The first PlayerPoll returns true whatever TickCount reads. An immediate second poll returns false until the interval has elapsed. This is probably hard to exercise without a way to control TickCount.